Converting an Android BluetoothGattCharacteristic or BluetoothDevice into our BtCharacteristic or BtPeripheral only works through the static helper-call form. That reads awkwardly inside LINQ chains and per-item mapping. I'd like these conversions callable directly on the Android object, with results identical to today's.

Today ToBtCharacteristic and ToBtPeripheral are plain internal static helpers that take the Android object as an ordinary parameter. ToBtCharacteristic never returns null: a null characteristic gives an object whose Uuid and Bytes are both null. ToBtPeripheral checks for a null device first. The connect path in the manager now filters services and characteristics by UUID, and mapping code reads better as characteristic.ToBtCharacteristic() inside Select than as nested static calls. So I only mark the first parameter of each helper with this, leaving bodies and names untouched.

Existing calls such as BtConvert.ToBtPeripheral(btGatt) keep compiling, because an extension method can still be called in static form. That call probably resolves to a separate BluetoothGatt overload, which I leave alone. I still need to confirm that the enclosing class is a non-generic, top-level static class, or the extension form will not compile.

Extension methods can be invoked on a null receiver, so the existing null handling still matters. A test should check that calling the extension on a null characteristic yields null Uuid and Bytes. It should also check that device.ToBtPeripheral() matches the static-call result.